The Option screen, opened from the map's footer, has several pages that nothing checks today: the character list, the record setting page, the Sound page's swap mode choice and the web links page. A regression in any of them would go unnoticed. I want scene tests that reach these pages the way a player does and pin what should happen. The character list should show one row for each character the user owns. A record or swap choice should be saved. A web link should open its page in the web dialog.

The scene tests already boot to the map with BootToMap and reach screens through Footer. They wait with StartTests.RunFrames, which takes a frame budget and an optional predicate. They look up live components with Find, and each test ends with NoException. Nothing in them opens Option yet. The book opens with an animation, so a test that picks a page too early would act on a half-built screen. I'll add a small helper, OpenOption. It taps the footer's Option entry, waits until SeqOption's _effectState reads "Done", and returns the PanelOption. Both new tests can then start from a fully opened book.

To choose a page I'll call SelectMenu with the entry from _objMenus, indexed by PanelOption.OptionType. Building the page panels directly would be shorter, but it would skip the routing a player actually goes through, and that routing is part of what I want covered. For the character list I'll wait until a CharaListItem exists, because the rows appear after loading. FindObjectsOfType gives no fixed order, so I'll sort the shown ids before comparing them with 1, 2 and 3. I'll also check that each id is owned according to DataManager.user.player.IsOwnedCard, and that PanelCharacter's _txtCardNum reads "3/3". That expectation assumes the test server's user owns exactly those three characters, which I still need to confirm.

The second test walks three pages in one session. On the record page, sending SelectRecordFunction for the second button should store 2 under "RecordEnabled". On the Sound page, clicking the second swap button should store kNoUse under "BST_SWAP". On the web links page, clicking Button_WebPage_3 should open a WebViewer. I'll wait until its _finishLoad is true, then read the WebViewObject's _history through Get and check that the first entry ends with "web/support/credit". Checking the saved prefs and the loaded address pins the outcome, not merely that a button exists.

Some of the fields the tests read may not be reachable from the test assembly: _objMenus, _txtCardNum, _btnRecordFunction, _btnChangeSetting and _finishLoad. That needs a look, and probably a small visibility change alongside the tests. The test server also probably has to answer the character list and web page requests, and the pages may need fixes before they pass without exceptions.